The purchase invoice edit form in the Boekhouding plugin cannot be used as it stands. Its designer half builds the whole layout (ribbon buttons, grids, lookups, binding sources, layout items), but the controls it builds are not declared as members of the form, and the form has no proper cleanup of its components. The form should compile again, open with all its controls, bind to the invoice being edited, and release its resources when closed, matching how the other edit forms in the plugin behave.

Today `AankoopFactuurEdit` is a partial class deriving from `BaseEditFormNew0`. Its designer part contains a long `InitializeComponent` that builds and lays out a great many controls: `dataLayoutControl1`, the ribbon with `btnVorigeFacturen`, `btnCreateTegenboekingen`, `btnCreateTegenboekingenBTW` and the blob buttons, the detail and bericht grids, the lookup editors, and the binding sources. That method assigns and wires these controls, but nothing in the partial declares them as fields. There is also no `components` container and no `Dispose` override. The form probably does not compile, and even where it did, components created in the container would never be freed.

The code-behind part is being rewritten at the same time. It gets a constructor that calls `InitializeComponent`, an `InitializeData` override that sets `factuurBindingSource`, `grootboekRekeningDetailBindingSource` and `berichtBindingSource`, and the ribbon click handlers. All of it relies on those fields existing with exactly these names. The missing piece therefore sits in the designer half: one `private` declaration for every control that `InitializeComponent` touches, plus the usual `components` field set to null.

I am putting the declarations and the `Dispose(bool)` override in the designer partial and not in the code-behind. That is the normal WinForms split, and it keeps the hand-written file limited to behaviour. If the fields lived in the code-behind, the next time the form is opened in the designer it would produce duplicate declarations. `Dispose` follows the standard pattern. It disposes `components` only when `disposing` is true and the container is not null, then always calls `base.Dispose(disposing)`. The null check matters because the container stays null unless some component actually needs it. The `disposing` check keeps a finalizer-driven call from touching managed objects. I still need to check that `BaseEditFormNew0` does not already declare `components` or seal `Dispose`, since either would clash with this override.

Most declarations use short type names such as `GridColumn`, `RibbonControl`, `BarButtonItem` and `RxGridLookUpEdit`. A few are fully qualified, like the `DevExpress.XtraLayout` items, `DevExpress.XtraGrid.GridControl`, `GridView` and the `PopupMenu`. The short names depend on the using directives at the top of the designer file, so I need to confirm they cover the grid columns, ribbon and bars namespaces, as well as the Dordarel `Rx*` controls. Each field name also has to match the identifier used in `InitializeComponent` exactly. Any mismatch becomes a compile error and not a silent gap, which helps.

The sales invoice form, `VerkoopFactuurEdit`, is getting the same code-behind treatment. Its designer part probably needs the matching fields and `Dispose` as well, and I'll check it separately. The new purchase order document type edit form builds its controls in code, so it does not need any of this. I will also look at whether `popupMenuInvestering` and `barButtonItemInvestering` are still wired in `InitializeComponent`, so that declaring them does not leave orphaned members behind.

A test should construct `AankoopFactuurEdit` without an exception, which proves that `InitializeComponent` finds every field. It should then call `InitializeData` with a `FactuurEditHelper` whose `EditObject` is a `FactuurVM`, and assert that `factuurBindingSource`, `grootboekRekeningDetailBindingSource` and `berichtBindingSource` point at the edit object, its `GrootboekRekeningDetail` and its `Bericht`. It should also pin down that disposing the form disposes the components container and does not throw when that container is null.